The current-user lookup in the database cache cannot be used where WPF is unavailable or no dialog can be shown, such as in background hosts or tests. This is probably so even when the user is found and no warning is needed. The lookup should work in such contexts, and interactive clients should still get the same "current user not found" warning.

Right now the method that builds `currentUserResource` calls `MessageBox.Show` inline, passing the `CurrentUserNotFound` and `Warning` resource strings. The JIT compiles a method as a whole, so it probably has to resolve `MessageBox` and the WPF assembly behind it as soon as this method is first called. That happens before any branch runs. So a process without PresentationFramework, or one where loading it fails, can break the whole lookup, not only the not-found path. The nearby comment already says the dialog is modal and belongs on the dispatcher thread, so the UI call does not really belong to the lookup logic.

I could guard the call with a runtime check, but the check would sit in the same method and the method would still reference the WPF type. Instead I move the dialog into a small static helper marked `MethodImplOptions.NoInlining`. The lookup then refers only to the helper, and WPF is resolved only when the helper actually runs. Without `NoInlining` the JIT could fold the helper back into the lookup, and the point would be lost. The not-found path still reaches `MessageBox.Show`, so what happens there without WPF is unchanged. I need to add `System.Runtime.CompilerServices`, and the `System.Windows` using stays. A test should call the lookup with a user that exists, in a host where WPF cannot load, and check that it returns without a load failure.